Clean up dead code in the surface-interpolation and colour-band code. Several local values are computed and never used: a colour-band step, a per-sample check loop after the weights are solved, and an unused width in GetZ. They add cost and confuse readers. Behaviour must not change.

Right now the colour-buffer setup computes colorchange as one tenth of ZMax minus ZMin, with a comment about ten equal bands, but nothing reads it. After W is set from MatrixProduct(inverse, C), a loop runs over every sample up to level, calls GetZ on each one and stores the result next to the sample's own Z. Neither value is used, so the loop is probably leftover debugging. It also adds a full GetZ evaluation per sample to every solve. In GetZ, v1 takes W[0].Length and is never read, and it would also throw if W were empty.

I'm deleting all three rather than turning the loop into a real residual check. Any such check would need a tolerance and a policy for failure, and that is a separate decision. I'll first confirm that colorchange isn't used later in that method, since it could be easy to miss. Removing v1 leaves GetZ's summation over W.Length unchanged. A test should confirm that GetZ still reproduces the sample heights at the sample points within floating-point tolerance.